On the play screen, the Gas and Drag buttons do not reliably stay pressed. Any touch anywhere on the screen marks a button as held. When no touch remains, the button is released on the next frame, even if its own press handler said it was down. So holding Gas or Drag through the button's press and release does not keep turning the body, and a stray touch can hold every button at once. Button state should come only from the button's own press and release. The helicopter sound should still follow touch 0 on Gas.

Today ClickScript's per-frame touch handling does two jobs. It sets soundPlay.playHelic on the object named Gas, and it writes clickedIs. When touch 0 begins it sets clickedIs true, whatever the touch lands on. When the touch ends it sets it false, and when no touch remains the else branch clears it every frame. Down and Up also set clickedIs, so the two compete. Whatever Down sets is probably undone on the next frame whenever the screen has no touch. The existing gas test likely passed only because it never activated playButtons, so the buttons' per-frame code never ran against it.

The fix is to make Down and Up the only writers of clickedIs. The touch code keeps just the playHelic handling, so the Gas sound still starts on touch began and stops on ended or when no touch remains. I could instead try to hit-test the touch against each button's rect. But the button already gets proper press and release calls, so deriving clickedIs from raw touches again would duplicate that and keep the conflict. The header comment on ClickScript should be reworded: it should say it turns multi-touch on and drives playHelic, and that clickedIs belongs to Down and Up.

For the play tests, the gas test should now activate playButtons and run AllGrounded's Search, so the buttons behave as they do in a real level. Then gas.Down and five frames should give a rotation of -1, which is -0.2 per frame, with the rocket's ConstantForce2D and Animator enabled. After gas.Up the rotation should stay at -1 and the thruster should be off. Then drag.Down for two frames should bring it back to -0.6, with the thruster still off. This checks that the press survives frames with no touches.

The touch test changes meaning, so I'll rename it to say touches leave the buttons alone. A began touch should set playHelic but leave Gas's clickedIs false. An ended touch should clear playHelic. A Drag pressed through Down should still report clickedIs after the touches are cleared and a further frame has run.